Dragging, clicking or typing a location below the last analysis point of the compression panel snaps it to the first analysis point, at the opposite end, instead of the nearest one. Values past either end should snap to the closest end point, so the chosen location matches what the user aimed at.

FindNearestResult leaves the value unchanged when there is no structural member and returns an exact match as is. Otherwise it works out an insertion index among analysis_points. When that index falls strictly inside the list, it compares the neighbours at index and index - 1 and picks the closer one. Every other case drops into a single fallback that reads analysis_points[0]. That fallback is right when the value lies before the first point. But the in-range branch probably excludes an index equal to analysis_points.Count, so a value past the last point also lands there and snaps to the first point.

I am keeping the neighbour comparison as it is. I am not widening the in-range branch, because it reads analysis_points[index], which would be out of range at Count. Instead I am adding a separate branch for an index at or past Count that returns the last point, and updating the summary to say the fallback reads the first or the last point. A single point still works, since first and last are then the same element. Tests should cover:
- a value past the last point returns the last point;
- a value before the first point returns the first point;
- a value between two points returns the nearer one;
- an exact match comes back unchanged.